The OCO ticket test checks only that both legs are placed at the right limit and stop prices and that the ticket closes after Submit. It never checks that a fill of one leg cancels the other, which is the point of an OCO order. Extend the test to cover that.

Right now the OCO test in FrontEndOrderTests submits the ticket and then asserts that loLimitOrder carries the expected CurrentLimitPrice, that loStopOrder carries the expected CurrentStopPrice, and that the form hides. The cleanup in Finally pulls any leg that is still working. So a broken link between the legs would pass unnoticed, as long as both legs were priced correctly. I want to force a fill on one leg and watch the other go away. The simplest way to force it is to revise the limit to the best offer. I read that price on the UI thread from loMarket.GetDepth().Offers.GetByIndex(0), then use OrderRevise from the host's AccountData to change only the limit price, keeping quantity 1.

I assume revising to the offer fills immediately. That probably holds only for a buy limit against a simulated or test market, so I should check the leg's side. The assertion waits until neither loLimitOrder nor loStopOrder IsWorking. It should fail if the stop survives the fill, so its message names that case. The cleanup in Finally still runs and is harmless if both legs are already gone.